In the command that logs a player moving a stall or a trough, the boolean constructor argument and field are called `answer`. The name doesn't say which value means trough and which means stall. Readers have to trace the log line to find out. The name should state that directly.

Right now `DisplayMoveStallThroughCommand` stores `playerId`, `fromId`, `toId` and a bool `answer`. `Execute` fetches the current game and logs the player's name with "trough" when `answer` is true and "stall" when it is false, plus the from and to field ids. Then it resolves the promise, and any exception goes to the catch. The behaviour is fine, but `answer` reads like the reply to some question rather than the kind of object being moved. I want the field and the constructor parameter to say that true means a trough. This fits the other naming cleanups going on, such as the AI slot variable now called `index`.

I could replace the bool with an enum. That would touch every caller and the message plumbing for no gain, since there are only two cases. A plain rename keeps positional call sites compiling and leaves the log text unchanged. Any caller passing the argument by name as `answer:` would break, so I need to search for that. A test should check that true logs "trough", false logs "stall", and the player name and field ids still appear in the message.